The test that saves the list through the save dialog writes into a fresh temporary folder and then deletes that folder. Under Mono, file dialogs open in the last folder used, so later dialogs can start in a folder that no longer exists. Tests that follow should not be affected by this one.

Right now SavingThroughTheDialogReportsTheWrittenFile gets a new folder from Ui.NewDir(). A timer types the file name into the save dialog and presses Save. The test then checks that list.txt reads "head", "a", "b", and in its finally it removes the whole folder with Directory.Delete(dir, true). Mono's file dialogs start in the last folder used. Once this test runs, any later dialog would probably open in a deleted path, which makes the next tests fragile.

I am writing the file into AppDomain.CurrentDomain.BaseDirectory instead, a folder that stays for the whole run, and deleting only list.txt afterwards. Resetting Mono's remembered folder from inside the test is not something the code offers a hook for, so the folder itself has to stay. The path moves ahead of the try, so the finally can reach it even if the dialog step throws. A test should still pin the written file's contents exactly.